The paged GetModelList for TK_TicketAutoNo builds invalid SQL when the caller passes no sort. The text becomes "Row_Number() Over ( Order By  )" and the query fails. Callers should be able to request a page without choosing a sort order and still get stable numbering. The paged DAL methods in the other modules should behave the same way.

Right now the paged overload takes strSort and concatenates it directly into "Row_Number() Over ( Order By " + strSort + " )". If DALQuerySort.Analyse produces nothing from listSort, the Order By has no expression and SQL Server rejects the statement. The doc comment on the listQuery/listSort overload admits this by saying the sort must be non-empty, so callers carry the burden. Several sibling DAL classes can fix this by falling back to GetOrderSQL(). That fallback does not fit this class, because GetOrderSQL is empty here and would leave Over () with no Order By, which Row_Number still rejects.

So when strSort.Trim() is empty I fall back to TK_TicketAutoNo.SysID. It always exists and is unique, so page numbering is deterministic. A string made only of whitespace counts as empty. The summary comment on GetModelList and the comment inside the paged query both need rewording to describe the fallback instead of the requirement. A test should check that an empty listSort returns rows ordered by SysID, with page 3 of size 20 giving rows 41 to 60. It should also check that a non-empty sort is still passed through unchanged.